Tidy up two spots in the OBVIVAN_Square9 indicator code that carry needless temporaries. The market open/close normalisation routes each new DateTime through throwaway locals (now7, now8, dtTemp), and the settings-file loader builds the same CSV path twice under two names. Behaviour should not change: same times, same file, same parsing. The point is to make the code easier to read and to remove the risk of the two path strings drifting apart in later edits.

In the market-hours routine, dMarketOpen and dMarketClose are rebuilt on today's date while keeping their own hour, minute and second, and then turned into OADate numbers for the open-versus-close comparison. Today each rebuild goes through a DateTime.Now snapshot (now7 or now8) that is used only for the year, plus a shared dtTemp, before being assigned back. Month and day already come from fresh DateTime.Now calls. I'll assign the constructed DateTime straight to each field and call DateTime.Now.Year directly, like month and day. That keeps today's mix of calls, so a midnight rollover behaves no worse than before. Taking one snapshot would be cleaner, but it is a separate behavioural choice and I'm not making it here.

In the file loader, fileName is built with Path.Combine from fileName0 and the report name, checked with File.Exists, and then fileName2 is built from the very same expression and passed to StreamReader. I'll drop fileName2 and open fileName, so the path that is checked is the path that is read. Nothing else in the method seems to use fileName2, but I should confirm that before removing it. The RemoveEmptyEntries field shifting described in the nearby comment stays as it is.

A test should pin the existing behaviour. After normalisation, the open and close times should be on today's date with their original time of day, including the open-after-close branch. The loader should read a known CSV from the expected path and produce the same parsed values as before.